Across the forms, code that reads text boxes and combo boxes is cluttered with redundant conversions. It calls ToString on values that are already strings and casts controls to Control just to read their Text. The code should read plainly, with no change in behaviour, so it is easier to maintain.

In the practice-list search, the query against 题目 builds a LIKE clause from txt_search.Text.ToString().Replace("'", "''"). Text is already a string, so the ToString call does nothing. I can drop it and keep the quote doubling exactly as it is. The comment above the query stays accurate: % and _ still act as wildcards, and an empty keyword still matches every row whose 内容 is not NULL. Dropping ToString also does not change null handling, because calling ToString on a null string would throw just as Replace does. The outcome is the same either way.

The same cleanup belongs in the other forms. There I can drop ToString on txt_time, txt_zf, comboBoxEx1 and ToLongDateString, and remove the ((Control)x) casts wherever the field's type already exposes Text or Enabled. I will also drop the Convert.ToInt32 call on counts that are probably already int, such as FrmZXLianXi.SingleChoiceCount. That is worth confirming. This is pure tidying. A check only needs to confirm that the search still filters on the typed keyword, and that an apostrophe in it still produces a valid query.